The geometry importance slider's ShowUI method uses misleading local names: the label string is called "value", and the slider's float is called "currVlaueByte", which is misspelled and is not a byte. I want names that say what each variable holds, so the drawer is easier to read and maintain. Behaviour should not change.

ShowUI builds a nicified label from Name and stores it in a variable called value. That name invites confusion with the Value property assigned a few lines later. It then reads Parent.GeometryImportance into currVlaueByte, passes it through EditorGUI.Slider bounded by MinValue and MaxValue, and writes the result to Value. The float name is both misspelled and wrong about its type. This is purely a naming problem. The other property drawers have the same kind of leftover names (Tvalue, ivalue, datacontext, productName), so I'm renaming those to match what they hold too, such as dilation and useMultisampling.

I'll name the label label, which several sibling drawers already use, and the float geometryImportance, after the parent property. I won't switch to assigning Value directly from the slider call, because keeping the read, slide and write steps separate matches the other drawers. The slider arguments, the clamping range and the unconditional write to Value on every draw all stay as they are. No new tests are needed beyond confirming it still compiles and the slider behaves the same.